When a published shared payload release is missing one of its required files, re-installing that version does not repair it. The damaged release directory should be replaced by a freshly verified copy, so a broken shared payload recovers instead of staying unusable.

Right now, when an existing descriptor is found for the version, the code re-attests the published release. A FileNotFoundException during that attestation is caught and swallowed, and staging carries on. Later the code reaches the point where it computes releaseDirectory. There it treats an existing directory as the result of an interrupted stage and validates it against the descriptor. That means the same damaged directory, still missing a required file, gets validated again. The freshly verified copy in the work root is thrown away and never takes its place.

I will record a flag in that catch block. Once releaseDirectory is known, I will move the damaged directory into releaseWorkRoot. That work root is already removed afterward, so the old files get cleaned up without extra deletion logic. The existing "directory exists" branch then sees no directory, and the verified copy can be published. I still need to check the code after this point. The move must come before the directory-exists check and before the publish step, so the verified copy lands at releaseDirectory. I also need to confirm that releaseWorkRoot exists at that moment and that nothing else uses the name "damaged" inside it.

A test should delete one required file from a published release and run the install again. It should then assert two things: the release directory contains the full verified set of files, and the work root is gone.